The device-resource catalogue class that our database code queries has a new singular name, CyDevCatRsc, in place of CyDevCatRscs. Its members are unchanged, among them CyDcAuxRscSarAdcMaxSampleRate_KSPS, the CapSense resource keys and RSC_PACKAGE_NAME_STR. Every call site in the GarreTec database layer still uses the old plural name, so the layer no longer compiles against the renamed catalogue. It needs to build again and to look up the same device resources as before. The SAR ADC rate, the CapSense capability checks, the VIDAC counts and the package name must all behave exactly as they do today.

At present this file reads device capabilities through `ICyDcDevice.GetResource`, passing resource keys taken from `CyDevCatRscs`. For PSoC 4 devices it reads the SAR ADC maximum sample rate into `P4SarAdcMaxSampleRate_KSPS`. In the query switch it handles "P4CSDCOMP", "CAPSENSECSD", "CAPSENSEGESTURE" and "CAPSENSEADC" by fetching the matching CapSense resource. In those cases a null resource, or a false `BoolValue` for the boolean ones, gives 0. `GetMaxP4Dacs` fetches the CapSense VIDAC resource, alongside the `m0s8csd` IP block count.

What needs doing is a rename. The keys now live on `CyDevCatRsc`, so each qualifier `CyDevCatRscs.` becomes `CyDevCatRsc.`. Each member name stays exactly as it is. I considered keeping a `using` alias from the old name to the new type. That would leave the code referring to a name that no longer exists as a type, and the matching package-name lookup in another file is being updated directly. Updating each reference keeps everything consistent. I will not touch the surrounding logic. The null checks, the "missing comparator reported as 0 rather than -1" behaviour, the `BoolValue` tests and the `DoubleValue` read all stay the same.

The edge case that matters is member identity. If any key was also renamed or dropped when the class moved, the build will say so, and that is the outcome I want. If a key survived but maps to a different underlying resource, the build would not catch it, so I still need to check that each member used here exists on `CyDevCatRsc` with the same meaning. The package-name lookup in the other file calls `rsc.StringValue` without a null check. I leave that behaviour as it is, since this is a rename only. A project-wide search for `CyDevCatRscs` should leave no references in any file, and that probably includes files I have not opened yet.

To test, the compile itself pins down most of this. Beyond that, a check against a known PSoC 4 device description should confirm that the SAR ADC rate, each CapSense query result and the DAC maxima match the values returned before the rename. A second check should use a device lacking the comparator resource and confirm that "P4CSDCOMP" still yields 0.